Each test class carries its own copy of the same small helper: add a component to a game object with its inspector fields filled in before Awake and OnEnable run, the way a loaded scene does. The combat tests call theirs one name, the store tests another, the camera tests a third, and they differ slightly in signature and behaviour. The combat tests also check played sounds through the game's audio manager rather than through what the engine actually played. One shared way to build scene objects is wanted, so the tests stay consistent and easier to maintain.

In the combat tests today, a private static `Scene<T>(string name, Action<T> inspector)` creates a new `GameObject`, deactivates it, adds `T`, runs the inspector callback and reactivates it. That ordering matters because the components read their serialized fields in Awake and OnEnable. The store tests have the same thing as `Build<T>(string name, Action<T> setup, Transform parent)`. The camera tests have `Add<T>(GameObject go, Action<T> set)`, which restores the object's previous active state instead of forcing it on. The special mission tests appear to use yet another helper, `Make<T>`. Four copies of one idea will drift apart.

The cause is simply that no shared helper exists on `GameTest`, so each class wrote its own. I'll put a single `Build<T>(GameObject go, Action<T> setup = null)` on the base class. It takes an existing object rather than a name, because the camera tests need to add components to objects they already hold, such as the rig, the ship and the water. A name-based overload would cover the new-object case but not that one. With the object-taking form, the combat tests pass `Make(name)`, which they already have. The store tests pass `new GameObject(name)`. The setup callback has to be optional, since the special mission tests only want the component.

One edge case is the active state. `Scene<T>` always leaves the object active, while `Add<T>` restores whatever `activeSelf` was before. The shared version should restore the prior state. Every current caller passes a freshly made, active object, so both behaviours agree for them, and restoring is the correct general rule. A component added to an inactive parent should also stay inactive. I also need to check that `Make(name)` in the combat tests creates a root object with no parent, the same as `new GameObject(name)` did in `Scene<T>`. The `Pool` helper, `PickupText`, `Dialog`, `Buttons`, `Purchase` and `BoostPanel` all move over unchanged in meaning.

Separately, the combat tests assert on sounds with `AudioManager.Instance.Played.Single().Clip`. That depends on the game's audio manager keeping a record, and it is the only reason this file imports `WelbeVel.Audio`. I'd rather assert on what reached the engine, which means a static `AudioSource.Played` list of clips on the host's audio source. The shell hit, shell destroy and crate pickup checks then compare clips directly, and the import goes away. This needs a look in the host: the recording must be cleared by `EngineHost.Reset` or test teardown. Otherwise `Single()` will see sounds left over from an earlier test. Also, every sound path under test probably goes through an `AudioSource` play call, but that should be confirmed.

Besides this file, the store, camera and special mission tests drop their local helpers and call the shared one. The special mission class appears to lose its scene-loaded hook, and with it its `IDisposable` override. Any other test classes with similar private helpers should be switched too, so the base class is the only version.

For verification, the existing tests are the pin. A component whose Awake reads an inspector field must see the value set in the callback. The builder must work when the callback is omitted. The audio assertions must still see exactly one clip per scenario, which proves the played-clip record is both recorded and reset. A small direct test of the builder on an inactive object would lock in the restore-active behaviour.